The results-summary writer no longer builds cleanly against the current reader domain. Some of the namespaces it imports are unused or gone, and the name `Session` no longer clearly means the platform's session. The file must compile again and keep its behaviour unchanged.

The summary writer imports `Brimerel.MIP.Platform.Foundation`, `Brimerel.MIP.Reader.Domain.Common` and `Brimerel.MIP.Reader.Domain.Summary`. Nothing in the class seems to need them any more, and some of them probably no longer exist now that the reader domain types are reorganised. It also refers to `Session` by its bare name. Once the reorganisation lands, that bare name is probably open to another `Session` reachable from the `Brimerel.MIP.Reader.Reporting.Summary` namespace or its imports, so the compiler either errors or picks the wrong one.

Adding `Platform.Domain` qualifiers at every use would be noisy. Instead I drop the dead imports and put an alias inside the namespace block mapping `Session` to `Brimerel.MIP.Platform.Domain.Session`. An alias declared there is consulted before the outer using directives and before the enclosing namespaces, so it settles the name without touching the method bodies. The endpoint writer in `Reporting.Results` gets the same treatment. A build plus the existing reporting tests is the check: no behaviour should move.